When no current gold-lottery config row exists (for example, because today's attempts are used up), clicking the worship/lottery button still lets the request continue as long as some gold was already won today. It should always stop there and show the "no more gold today" message.

Today GetClickBtn's config check stops the request only when goldLotteryCfg is null and worshipData.totalGold is zero or less. The button-refresh code sets goldLotteryCfg to null when no attempts remain. It also disables the button and hides zhaocaiEffect_go. Its comment says this is so the click goes through the totalGold check. The result is that a player who has already won gold today, and has no config row left, gets past the guard and the request carries on. That is wrong, because with no config there is nothing valid to request.

The fix is to make the null config alone the stop condition. It still shows float text 50086 ("today's gold is used up"). I'm not keeping any totalGold fallback, because earned gold says nothing about whether another draw is allowed. I also need to update the comment in the refresh code so it says the cleared config stops at the config check. A test should check that with goldLotteryCfg null and a positive totalGold, the click shows the error and sends nothing.